The VIP card points detail report, opened with no begin date, should carry in the points balance up to the first of the current month at midnight, the same date the page shows. Nothing checks this today, so a regression in the carried-in balance could go unnoticed.

When VipCardCentDetail.gspx is opened without a begin date, it probably defaults to the first of the month. It then runs a separate SUM(Cent) query to get the opening balance that the detail rows start from. If that query used a different cut-off, such as the current time or a date with no midnight, the opening balance would not match the displayed begin date, and rows could be counted twice or missed. No test in this class checks it. So I am adding a test rather than changing the page.

The test signs in, requests the page with no query string, and expects a 200 status. It then uses the existing Single helper on TakeCommands. That pins exactly one command that starts with the " SELECT SUM(Cent) AS Cent FROM (" prefix and binds Date to a new DateTime built from the current year and month, day 1. Building the expected value through Convert.ToString matches how the command log probably formats parameters under the current culture. One edge case is a run that crosses midnight at the end of a month, which could rarely make the test flaky.